Menu and HUD scripts reach every manager through the generic base class, as in SingeltonBase<GAManager>.Instance or SingeltonBase<SoundManager>.Instance. That makes each line longer and harder to scan, repeats a misspelled base-class name at every call site, and ties every caller to how the singleton happens to be built. I'd like callers to reach each manager through its own name, such as GameManager.Instance. Behaviour must not change: the same analytics events, menu switches, sounds and state changes must happen as now. The main menu listener is the first file to update, and the other scripts need the same treatment.

The main menu listener reaches five managers: PlayerDataController for the coin label, SoundManager for unmuting music, the button-click one-shot and disabling the listener, GAManager for design events, MenuManager for SwitchNextMenu, and GameManager for ChangeState. Every one of these calls is spelled SingeltonBase<T>.Instance. The logic around them is simple. Each mode handler other than NormalModeClicked checks a slot in UserPrefs.modesUnlockArray, then either starts the mode or opens UNLOCKMODES and sets UnlockModesEventListner.mode. The only problem is how the calls are written.

The fix rests on how C# treats static members. If each manager is declared as deriving from SingeltonBase of itself, for example GAManager : SingeltonBase<GAManager>, then the base's static Instance can be reached through the derived name. GAManager.Instance then compiles to the same member as SingeltonBase<GAManager>.Instance. I still need to check each manager's declaration. That includes AdsManager and SubMenusManager, which other scripts use. A static field in a generic class exists once per closed type, so the shorter form means the same thing only when the type argument is the class itself. If some manager derives from SingeltonBase with a different argument, or from an intermediate class, the short name could point at a different instance or fail to compile.

Another option is to add a new static Instance property to each manager that forwards to the base. Another is to rename or rework the base class. Both touch more code than this needs and could bring in new behaviour. Relying on inherited static access only rewrites call sites and leaves the singleton setup alone. The awkward base name then appears only where the managers are declared. I'm also leaving the existing comments and the logic around each call alone. That includes KidsModeClicked checking slot 1, the same slot FreeModeClicked checks, because the task is only about how the calls are written.

One edge case is a manager that declares its own static Instance. That member would hide the inherited one, and Manager.Instance would silently use it instead of the base's field. I'll search each manager for an Instance declaration before relying on the short form. Call order stays exactly as it is. In Play, the design event comes first, then the menu switch, then the listener is disabled, then the click-sound state change. The other main menu listener orders the last two the other way, and I'll keep both as they are. PlayOneShot gets both its source and its clip through SoundManager, and both should be rewritten the same way so they still come from one instance.

The same rewrite has to go through every script that uses the long form. That covers the other main menu listener, the HUD listener (ads flag, music source, SetHud, medical kits, cash counter, pause check) and the weapon buy screen's stats and state checks. Other scripts probably do the same, so I'll search the project for SingeltonBase< until only the class declarations use it. Doing them all together keeps one style across the codebase.

A test should show that nothing behaves differently. The project should compile cleanly, which would catch any manager that does not really derive from SingeltonBase of itself. In play mode, each main menu button should log the same design event string. The mode buttons should open the unlock screen for locked slots and switch menus for unlocked ones. The click sound should play only when UserPrefs.isSound is on. The coin label should match the player's cash.